In UIMultiviewButton, two locals have generic names that hide what they mean. In the per-frame warning update, a boolean called `flag` decides whether the slot is in its warning state. In the screens-label setup, a float called `num` holds the label's vertical offset. Anyone reading or changing this code has to work out what each one stands for. Please give them descriptive names. The button's behaviour and layout must stay exactly the same.

In the warning update, `flag` is true when three things hold: the slot holds a view (`viewInSlot.IsNotNULL()`), `Slot` is not `MultiviewManager.Instance.CurrentSlot`, and `TimeToEndOfWarningPhase()` is greater than 0. When it is false and `Node` is active, the code hides `Node` and shows `Image` again. When it is true, the code hides `Image` and enables `Node` if needed. The comment above already describes this as whether the slot warns, so `isWarning` says what the value is. In the label setup, `num` is 38 in HD and 56 otherwise. It is added to `0f - _Rect.yMin` to get the y of the "button_screens_label" text, so `labelOffset` fits.

I am only renaming these two locals. I am not restructuring the branches or pulling the HD constants into fields, because either would widen the change past making the code readable. Both variables are method-local, so nothing outside these blocks refers to them. The existing comments already explain the logic and can stay as they are.

Each name has to be changed at every use in its scope. That means the declaration and both `if` conditions for `isWarning`, and the declaration and the `Rect` argument for `labelOffset`. Nothing else should change: the expressions, comparisons and constants all stay identical. A test that shows the warning node on a non-current slot with time left, and checks the label rect in HD and non-HD modes, should pass the same before and after the rename.